Battle states move the grid cursor by default whenever the left stick or D-pad is pushed. We want the battle input handlers to ignore axis input unless a specific state chooses to handle it, and cell selection in battle to go through clicking cells.

Today BattleState's OnLeftAxisMove and OnDPadAxisMove both call a private MoveCursor. It starts from SelectedCell, or from the selected unit's cell if no cell is selected. It rounds the axis angle to one of six hex directions, looks up the neighbour with GetNeighborByDir, and passes it to fsm.OnCursorSelected. Because this sits in the base class, every state gets the behaviour unless it overrides the handler. That is why one test has to check that a D-pad push during OnEvent leaves SelectedCell null. I will empty both handlers and delete MoveCursor, and reword the class summary so it says the handlers ignore input by default. I still need to check whether any subclass relies on the base call through these handlers.

The tests also change. The Hover helper in the shared test file only drives this path, so it goes, and so does its System import, which only served MathF. Tests that hovered a cell to read AttackInfo or HealInfo before confirming now click a target cell instead. They check the marked target cells, or the logged heal output, after the click. The OnEvent D-pad check no longer makes sense and is dropped.